The custom painting code creates GDI+ objects such as pens, string formats and graphics handles on every paint and never releases them. During long sessions or frequent redraws, unmanaged GDI handles pile up until the garbage collector gets to them, which can degrade the UI or exhaust handles. Each paint should release what it creates, and drawing output should stay the same.

In this paint routine, the branch for slips with a time creates a yellow Pen to draw a line from center to end. It also uses a blackPen for the rounded rectangle outline and a StringFormat to centre the time string. The other branch builds its own StringFormat to draw Quantity with "n2". None of these objects is released, so each one holds its native GDI+ handle until finalization. The same pattern shows up elsewhere: a stringFormat in another control's paint, and a Graphics from control.CreateGraphics() that is used only to read DpiX. Brushes.Yellow, Brushes.Black and the other stock brushes are shared and must not be disposed, so I leave those alone.

A using block would be the more idiomatic fix. To keep the edit small I add an explicit Dispose right after each object's last use instead. I place it inside the same block that creates or last uses the object, so no branch leaks. I still need to check that blackPen is created locally and is not a shared field, because disposing a shared pen would break later paints. If an exception happens between creation and Dispose the object still leaks, which is the tradeoff of this approach. Verification is manual: rendering should be unchanged, and the GDI object count should stay flat across repeated repaints.